Several output and input panel behaviours need fixing and pinning down. After an input channel is renamed, the rows are rebuilt, and a single click on a view button then seems to fill its panel more than once, so the EQ's dialogs are created again with each extra fill. Typing an out-of-range value such as "10" into an output channel's stereo level box should settle at the top of the range, not send something odd. The output delay unit should start in milliseconds and change only when the user picks "Change output delay unit" from the tools menu.

In ViewSelectorPanel the set-up code adds click listeners to inputViewBtn, outputViewBtn and dashboardViewBtn every time it runs. A rename rebuilds the rows and probably runs that set-up again, so each button gains another listener. One click then calls OnViewSelected twice, and each fill creates the EQ's MessageBox dialogs again. Clearing each button's listeners with RemoveAllListeners before adding the new one is the simplest fix. A flag that stops set-up from running twice would also work, but it would skip anything else set-up rightly redoes.

To test it, I count MessageBox objects before and after pressing outputViewBtn, once before the rename and once after. The two counts must be equal. Comparing counts avoids hard-coding how many dialogs one EQ creates. I press the output button once first, so any one-time creation on the first visit is not counted, and then go back to the input view for the rename steps.

Typing "10" into levelStereoText should send message 5 with 255 for both sides and leave levelLeft at 0. So typed values above the top of the range must clamp. The slider path already sends 127 for -24, and the typed path should agree with it. This is probably the same clamping the slider gets, and it still needs a look in the stereo text handler.

For the delay unit, the tools menu item for "Change output delay unit" currently only calls updateToolsMenu. The in > cm > mS cycle needs to move into HeaderPanel's handler for that item, and whatever else now changes CrossoverOutDelayModifier.delayUnit has to stop. The test checks that the unit starts as milliseconds before the cycle loop, which shows nothing else has moved it. The other files change at the same time for the popup RTA wiring, the AutoEQ error exit, the DM608 model name and the master PIN check, but those have their own tests.